The SMS settings form treats settings.mul as a private plain-text file, but it is the application's shared encoded settings file. Saving from this form overwrites the whole file with a few unencoded lines, wiping every other setting, and loading reads the encoded file as plain text, so the form shows garbage or nothing. The form should read its values (port, baud rate, the five numbers and the message text) from their proper place in the shared file, and saving should change only those values. All other settings must survive, and the file must stay encoded.

Today Load opens settings.mul with a plain StreamReader. It reads t1 and t2, then a comma-separated line whose entries go into the first empty box from t3 to t7, then t8, t11, and a CBool for ch1. Any error jumps to err_, which closes the reader and still calls b2_Click. save() opens a StreamWriter with append set to False and writes those six lines, so the rest of the file is lost. Because settings.mul is the encoded file that frmwebcam.getdefault produces, neither direction is correct: Load reads ciphertext, and save replaces the encoded settings with plaintext.

My plan is to use the helpers frmwebcam already has. Load calls frmwebcam.decrypt on the path, skips the first 25 lines, and reads port and baud rate from lines 26 and 27. The existing comma-line loop stays for line 28. After it, t3 to t7 come from lines 29 to 33 and t8 from line 34. The err_ label also calls frmwebcam.encrypt after closing the reader, so the file is re-encoded on both the normal path and the error path. For save, rewriting with a StreamWriter would clobber the file again. Instead I read all lines, replace indices 25 to 33, write them back and re-encode. That changes only this form's slots. t11 and ch1 have no slot in this layout, so they are no longer read or written here. Whatever else depends on them still needs a look.

There are edge cases. On Load, a short file makes ReadLine return Nothing rather than throw, so missing lines probably just leave boxes empty. A real read error still goes to err_ and still re-encodes. save has no such guard. If the decoded file has fewer than 34 lines, assigning sw(33) throws after the file was decrypted, leaving it decoded on disk. I should check that getdefault always writes at least 34 lines. The comma line is still written, so the loop on Load sees the same data that lines 29 to 33 then set again.

A test should do a save followed by a load and confirm that all five boxes, the port, baud rate and text come back. It should also check that every decoded line outside 26 to 34 is unchanged, and that after Load, after an error in Load, and after save, the file on disk is encoded again.